When moving the finished temporary download file into place fails, the error is only logged and the HTTP download still reports success. The download should instead come back as an I/O error carrying the failure message, so callers don't treat a missing or unmoved file as completed.

Right now `DownloadAsync` awaits the base download and then calls `ProcessResult`, which at some point moves the temp file (`MoveTmpFile`). That method catches any exception, logs "MoveTmpFile failed for:" with `TmpFilePath`, and swallows it. Control returns normally, so the original `result` goes back to the caller as whatever the base download produced, usually a success. The file never reached its destination, but nothing upstream knows that.

I'll keep the log call and rethrow after it, so the diagnostic with the path stays. In `DownloadAsync` I'll wrap `ProcessResult` in a try/catch that turns any exception into `DownloaderResult.CreateError(DownloaderResultStatus.IOError, error.Message)`. Converting to a result there, rather than letting the exception escape, keeps the existing result-based contract for callers. The catch is broad, so any other exception from `ProcessResult` also becomes an IOError. Other callers of `MoveTmpFile` probably need a look now that it throws. A test should make the move fail and assert an IOError status with the exception's message.